When several report-file messages for the same user may be merged into one mail, the mailing task does not reliably gather them up to the user's limit of files per mail. Its check for whether more mergeable messages may remain almost never succeeds, so usually only one extra selection pass runs and fewer files go in a mail than allowed. If a further pass did run, messages already chosen would be handled again. The wanted outcome is that mergeable reports keep being collected, each exactly once, until the limit is reached or none are left.

In the selection loop, each pass queries mergeable report-file messages with the same MergeGroupId, taking at most userMaxFilesCount minus selectedToSend.Count minus candidatesToSend.Count. The result is then added to candidatesToSend, and only afterwards is its length compared against that same expression. By then the right-hand side has shrunk by exactly the number just added, so a full result almost never counts as a match and ok stays false. The existing comment even admits this. The second query, ordered by CreateTime, has the same flaw.

The fix is to compare each result's length before adding it to candidatesToSend, so it is checked against the count that was actually requested. A full result then means more partners may exist, ok becomes true, and the do-while loop can run another pass while selectedToSend.Count is below userMaxFilesCount. Once the loop really repeats, a second problem shows up. Candidates are moved into selectedToSend with Add, but candidatesToSend is never emptied. A later pass would count those messages twice in the Take arithmetic and try to add the same keys to selectedToSend again. So candidatesToSend has to be cleared at the end of each pass. I could instead stop double-counting in the queries, but clearing keeps each pass self-contained and matches what the queries already exclude through selectedToSend.Keys. Whether ok is reset at the top of each pass, so the loop ends when a query comes back short, still needs a look.

A test should check that mergeable messages of one user under a higher limit end up in one mail with all their attachments, and that every message finishes with SentError equal to Ok. Such a test is probably being set up around two equipments and a limit of three. A case with more messages than the limit would be worth adding to exercise the extra pass.